The raster view view model no longer builds against the current raster image and helper APIs. The row-colour enum has no "missing value" member anymore, the zoom helper's flag argument has been renamed, and the state-changed message reports size changes under a different flag name. There is also a behaviour bug: picking a control data kind for the rear bars' row colour does not show control data colours, because the row colour mode is set to a fixed colour. The view model should compile again, and choosing a control data kind should colour the rows by that control data.

Right now `selectedRasterBarRowColorKind` starts out as `RasterImageControlDataKind.CdMissingValue`, and that member no longer exists on the enum. The enum has no "missing" value at all, so nothing can replace it directly. I will drop the initializer and let the field take the enum's default value. I'll note why in a short comment. I should check that the default member doesn't change what the rear-bar selector shows before the user picks anything. Probably it just matches the first entry in the list.

The setter for the selected kind is the real bug. It wraps the change in `BeginInit`/`EndInit`, sets `RowColor.Kind` to `RowColorKind.SpecifiedColor`, and then sets `RearBars.RowColor.ControlDataKind` to the chosen value. In that mode the control data kind is probably ignored, so the user's choice has no visible effect. I will set `Kind` to `RowColorKind.ControlData` instead, inside the same batch, so the raster image sees the mode and the kind change together. The comment above it still talks about switching to "a specified colour", so it needs rewording to match. A test should select a kind and assert that `RowColor.Kind` is `ControlData` and that `ControlDataKind` equals the selected value.

The other two changes only follow renames elsewhere. `ZoomValueHelper.GetNextSupportedZoomValue` is called with a named argument, so it has to change from `zoomUp:` to the helper's current parameter name `zoomIn:`. The true/false values stay as they are, so the two hotkey cases step the zoom exactly as before. In the `StateDataChangedMessage` handler, the `NrOfNeedlesAndNrOfRows` flag becomes `SizeChanged`. The mouse-position validation and the `NoOfRows` refresh should still run only for size changes, and a test should pin that down. I'll also check that no other place in the file or project still uses the old names.